In IrCatalog, the local flag that records whether an operator takes a non-self tensor input is called isPureTensorDispatch. That name suggests a stricter property than the one it tests, which misleads readers of the sibling-pairing check. It should get a name that says exactly what it checks, with no change in behaviour.

Right now the variable isPureTensorDispatch is true when any input that is not self has a tensor type. Nothing about that is "pure": the operator can also take scalars, and it says nothing about dispatch. It sits right next to acceptsScalar, which is built the same way from op.Inputs, so the two flags are really a matched pair. One asks whether the op takes a scalar, the other whether it takes a non-self tensor. The comments already talk about the op taking "a scalar where the sibling takes a tensor". Renaming the flag to acceptsTensor makes it match acceptsScalar and the comments, and the either-direction check reads the same way for both sides.

This is a local rename only. The early return when neither flag is set stays as it is. So does the pairing condition against siblingHasTensor and siblingHasScalar. No other code should refer to this local. Existing tests for add_Scalar and add_Tensor pairing should keep passing unchanged, and no new test is needed.